In the match-making game, a card can accept a tap while it is still turning over to face down. Cards should become tappable only after the flip has fully finished and the card rests on its back face. Otherwise a player can tap mid-animation and break the card's state.

Today MatchMaker sets up _activeCards and collects _cards from the grid, but the timing that re-enables a card's BoxCollider seems unrelated to how long the TweenWidth flip animation really runs. A collider can come back on before the tween is done, so a tap lands mid-turn. My fix is to read the flip length from the first card's TweenWidth.duration into _flipDuration during setup. Any delay before cards take taps can then come from that value instead of a separately guessed number. I still need to check where the collider gets enabled and make it use _flipDuration. Reading from _cards[0] assumes every card shares one tween duration, which is probably true.

The test resets TestHost and starts "matchMaker" with a 0f argument. It takes the first card from _cards and steps the game in 0.02f frames, for at most 500 frames, until its BoxCollider turns on. At that point it asserts two things: the card's state is BackFace, and its TweenWidth is no longer enabled. That pins down the rule that a card takes taps only once it has finished turning face down.